The parameter reader keeps binary.dat open for as long as it lives and never gives the file back. Callers simply set their readers to Nothing, so each new reader holds another open file. A second reader opening the same file while one is still open can fail. Over a long session or a test run, file numbers can also run out. Several readers should be able to read the file at once, and a dropped reader should release its file.

Today Class_Initialize_Renamed opens binary.dat with FileOpen in binary mode and read access, but passes no share mode. It then reads FileHead and InfoHead back to back from the current position. If the first open fails, it tries once more. A failure on that second attempt is not caught, so it propagates out of New and no reader is built. Because no share mode is given, the file is probably opened with a lock. A later reader then fails to open it while an earlier one still holds it, and nothing ever closes the earlier one. The test code notes that Class_Terminate_Renamed is never called and that file numbers are limited to 255 per thread. So readers that are simply dropped pile up. I will pass OpenShare.Shared on both opens, since every reader only reads.

For release, an IDisposable pattern would mean changing every caller that now just sets its reader to Nothing. Instead I will override Finalize to call Class_Terminate_Renamed when intBinaryFile is nonzero, then call MyBase.Finalize. I still need to confirm that Class_Terminate_Renamed closes intBinaryFile. I also need to check how that close behaves when it runs on the finalizer thread, given that file numbers are counted per thread. A test should build two readers at once and read headers from both. After dropping many readers and forcing collection and pending finalizers, it should confirm that new readers still open without error.